The game-object pool no longer builds against the reworked loader and collection code. The loader is now called statically, by path, source, channel, priority and a resident flag, and it hands back a result code and the loaded asset rather than an instantiated object. The path-to-id and id-to-pool maps have a different API, and the old logger is gone. Pool creation, allocation, freeing and usage printing need to work again the same way as before, loading prefabs through the current loader and reporting failures through Unity's own logging.

Right now `InitPool`, in both its single-path and array forms, gets a loader instance through `Singleton<LoaderMgr>.GetInstance()` and calls `Instantiate` on it. It passes `assetFrom`, `priority` and `channel` as named trailing arguments, and the callback receives a ready object that it casts to `GameObject`. The pool bookkeeping goes through `Path2ID.ContainsLeft`, `Path2ID.TryGetValueByLeft` and plain `Remove` on both maps. Failures are reported with `Logger.WARNING`. `LoaderMgr` is now a static partial class whose entry point is `LoadAsync(assetPath, assetFrom, channel, priority, resident, callback)`, and that callback receives `(code, asset)`. So none of these calls compile as written, and `EffectManager` and `LanguageData` are being moved over the same way.

The loader no longer instantiates anything for me. It hands back the prefab, so I have to make the instance myself inside the callback. I'll write `prefab == null ? null : prefab.InstanceSync() as GameObject`, which is the same form `EffectManager` uses. That keeps the existing `go == null` branch covering both a failed load and a result that isn't a GameObject, and in both cases it still warns and returns early. I pass `false` for resident, because pooled prefabs are owned by the pool and freed through `Free`, not pinned by the loader. I also keep the argument order the new signature wants, with channel before priority. Both are already parameters of `InitPool`, so nothing changes for callers.

I considered routing through the new layer API (`LoadAssetAsyn` plus `LoadAssetFromCache`). It caches the asset under a layer and always loads through `Channel.Generic`, which would throw away the caller's `channel` and `assetFrom`. The pool has its own lifetime rules, so plain `LoadAsync` fits better.

For the maps, the new collection type exposes `ContainsKey`, `TryGetValue` and `RemoveByKey`, so `PoolIsInit`, `Allocate`, `Free` and the guards in `InitPool` switch to those names. `ID2Pool` gets `RemoveByKey` too. In `PrintPoolUsageStatistics` I type the loop variable explicitly as `KeyValuePair<string, int>`, since `var` probably no longer resolves to an element with `Key` and `Value` on the new type. That needs checking against the collection's enumerator. The warnings become `Debug.LogWarning` with the same message text.

Some behaviour stays as it is, and I should be clear about it. The comment in the single-path `InitPool` still holds: `Path2ID` is only filled once a load completes, so a second call for a path whose load is still in flight starts another load. On failure the callback is still skipped rather than told about the failure, and I'm not using `code` beyond what the null check covers. I'm not changing either behaviour here.

A test should check a few things. Initialising a pool for a valid prefab path leads to `PoolIsInit` returning true. `Allocate` returns an instance parented under `PoolRoot`. The callback fires with the expected index for each path in the array overload. An invalid path produces a warning, no callback and no map entry. After `Free`, `PoolIsInit` is false and `Allocate` returns null. The statistics printout should list each pool's name, active count and total. Other callers of the old singleton `Instantiate` and of `ContainsLeft` elsewhere in the project still need a look.